The asynchronous completion events on the Dragnet service client are hard to work with. Each completion callback checks and raises a member with an unclear two-letter name (aw, ax, ay through bi), and the doc comments repeat those names. A reader cannot tell which event a completion goes to, and callers who subscribe to ListPlatformsCompleted, ListTypesCompleted and the other completion events cannot easily trace how their handler gets called. Each completion should check and raise its own XCompleted event directly, and the comments should use the same names. Behaviour should stay the same.

Every OnXOperationCompleted method in this client has the same shape. It tests a member for null, casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs, and invokes that member with a new XCompletedEventArgs built from Results, Error, Cancelled and UserState. The member is named aw for ListPlatforms, ax for ListTypes, ay for ListCustomLabels, and so on in sequence up to bi for ListItemAudit. The summary comments use the same short names, for example "If no handler is attached to aw" and "forwarded to bd only when it is set". Why the names take this form is unclear. They carry no meaning, so the file does not document itself.

The public API is what callers use. They attach to ListPlatformsCompleted, ListItemFullDetailsCompleted and the rest. The completion path should refer to those same names so the route from an async call to a handler is clear. A field-like event can be tested and invoked by name inside its declaring class. That means each callback can check and raise its XCompleted event directly, with no aliases. The event declarations probably need to carry those names as well. I still need to look at where they are declared so that the null check and the invocation bind to the event callers subscribe to, and not to a separate leftover member.

I could keep the short members and add well-named events that forward to them. That leaves two names for one thing and an extra hop on every completion, which is worse to read than what is there now. Renaming in place keeps one event per operation, and the callback reads as "if ListTypesCompleted has subscribers, raise it". That matches the usual pattern for this kind of client.

The comments need the same care. The behaviour they describe still holds: the completion is dropped silently when nothing is attached, Results keeps the status at index 0 and the payload at index 1 for ListPlatforms and ListSummaries, and IsItemIDValid's bool comes from the event args. Only the member names in them change, so each comment names the event it talks about. The cast, the argument order passed to the XCompletedEventArgs constructors, and the null guard all stay as they are. This is a naming change only.

The same pattern continues in another part of the client. There, bj through bm back QueryItemsCompleted, RunSavedQueryCompleted, ModifyItemFromSCCCompleted and ModifyItemCompleted, and those need the same treatment. Other operations beyond these probably follow the same sequence, so I will search the whole client for any remaining short member still checked in a completion callback. If one is missed, the build fails or, worse, a completion path checks a member nobody subscribes to.

A test should attach a handler to a few of the completion events, such as ListPlatformsCompleted, IsItemIDValidCompleted and ListItemAuditCompleted. It should trigger the matching Async call, or call the completion callback with a constructed InvokeCompletedEventArgs, and check that the handler runs once. The test should also check that the event args carry the same Results, Error, Cancelled flag and UserState that went in. A second case with no handler attached should confirm that the completion runs without throwing. Together these show that the new names are the ones actually raised and that the dropped-when-unsubscribed behaviour is unchanged.